The generator service's events have opaque names such as aar, aap, aas and aav, so subscribers can't tell what they signal without reading the internals. Logging across the service also mixes several severity conventions: Logs.SeveriteLog, logLevel casts and LogArchive constants. I'd like the events to have descriptive names that say what happened, and every log call to use one shared severity type.

In this part of the generator service, the end of radiography raises aar with a false BoolEventArgs and then aap with plain EventArgs. The end of scopy raises aas with false. When information has to be sent, the received configuration goes out through aav. The catch around data interpretation logs with Logs.SeveriteLog.Erreur. None of these event names tells a subscriber anything. Elsewhere in the service the same events are already getting readable names: fluoroscopyStateChanged becomes ScopyEmitted, aal becomes GeneratorHardwareCommunicationsFailed, and aaj becomes GeneratorHardwareCommunicationsEstablished. So aas should also become ScopyEmitted, which makes the scopy-on and scopy-off raises share one event. aar becomes GraphyScopyEmitted, aap becomes XRaysEnded, and aav becomes GeneratorConfigurationReceived. I am not inventing a new naming scheme here; these names keep the partial class consistent with itself.

The declarations are probably in another partial file and have to be renamed together with these call sites. Every subscriber across the project also needs a look, because a missed += will not compile once the old name is gone. The null-check-then-invoke pattern stays as it is, so the argument values are unchanged: false for the end of radiography and scopy, and the GeneratorConfiguration object for the configuration event. For logging, the error path moves to EventTypes.error, matching the other files, which also use EventTypes.information. A test should subscribe to each renamed event, simulate the end of radiography and the end of scopy, and check that the handlers fire with false. It should also check that malformed data produces a log entry tagged EventTypes.error.